This API service no longer builds against the current domain layer. It still uses old names for the exception codes and for the local-storage key of the saved account. It should use the current names and behave exactly as before.

The service throws a RaltelorException with ExceptionCode.USERNOTLOGGEDIN when no account is stored. On a successful refresh it sets ApiToken, pushes ExpirationTimeStamp 20 hours ahead and writes the account back under Keys.CurrentUser. Its request-code switch throws the AuthenticationException for TOKEN__WRONG and ExceptionCode.UNKNOWN for anything else. The domain enums now use NotAuthenticated, UnknownError and SavedAccount, and other view models are being brought in line with their enums in the same way. I am renaming the references rather than adding alias members to the enums, because aliases would leave two names for one meaning.

The storage key is the risky part. Every reader of the saved account has to use SavedAccount too, otherwise a refreshed token gets written somewhere nobody reads. That still needs a look across the project. A test should pin three things: the refresh writes to the same key the account is read from, a missing account raises NotAuthenticated, and an unexpected request code raises UnknownError.